Three problems in the planning screen. A user without the placement right still has the plan and unplan buttons enabled, even though both placement buttons are already off. A partial refresh of the planning can crash with a duplicate-key error. After planning or unplanning, the grid, footer and tooltip can show the wrong planned state for some of the days. The wanted outcome is that rights are respected, refreshes never fail on existing entries, and the local state matches what was actually done.

In the permission block, a missing `upi.Enabled` only turns off `psbMultiPlaatsing` and `psbDagPlanning`. Only the `!upi.Edit` branch reaches the plan and unplan buttons. So a user with no placement right at all can still plan and unplan, which is more than a user with the right but without edit can do. I also disable `psbPlan` and `psbUnplan` in that branch, so that branch now turns off the plan and unplan buttons as well. That keeps cell-choice toggling off too, since it depends on those buttons. I reword the comment above it to match.

`RefreshPlanning` fills `planningDict` with `Add`. That relies on the earlier removal having cleared every key for the given placements. If a placement appears twice in `plaatsingList`, or a key is left over, `Add` throws. Writing through the indexer makes each entry replace any existing one with the same key. That is the behaviour I want, because the newly built `DagInfo` is the current truth. Hardening the removal step instead would still leave duplicates in the input as a crash. I update the summary comment to say entries are replaced.

After the plan/unplan action, the loop sets every `dagInfo.IsGepland` to `setToPlanned`. The action toggles days, so each selected day should flip its own state. Forcing one value is wrong for a selection that mixes planned and unplanned days. I still need to confirm that the database side really flips each day rather than setting one value. Tests should cover three things: a mixed selection ends with each day inverted, a repeated pl_id in a partial refresh does not throw, and a user with no placement right sees the plan and unplan buttons disabled.